Distributed fills and LAC ground-stack imports need more from the circuitable array class. The 048 LineArrayBuilder has to build an array counted from the bottom up, and today it cannot. Circuits should be reachable through the plain grid type, so callers need not know the concrete class. A fill must also be able to tell whether it was ever given a rack offset, so views can work one out when it was not.

CircuitableGriddedNodeCollection keeps its own list of circuits and exposes GetCircuits and GetCircuitById as plain methods. SuggestedRackOffset is an auto-property, so a default Vector cannot be told apart from an offset that was set on purpose. The base GriddedNodeCollection is getting virtual GetCircuits and GetCircuitById that return no circuits. That lets code holding a plain grid reach circuits through IHaveICircuits. Here I mark both methods override, so the circuitable array answers with its real list and not the empty one. For the inverted array I add a constructor that takes invertYAxis. It chains to the name-and-key constructor and then sets InvertYAxis, which I take to be settable from this class; that still needs a look.

For the offset I add a backing field and a protected HasSuggestedRackOffset that the setter flips to true. DistributedFill can then hide the property with a nullable Vector that reads null until set, without a second stored value that could drift. I prefer this to making the base property nullable, which would probably ripple through every user of SuggestedRackOffset. One edge case: assigning the default Vector still counts as set. A test should check that a new fill reports a null offset and that a set offset reads back the value given. It should also check that an inverted array really counts rows from the bottom.